The main form's code has accumulated small bits of noise that compiler and analyzer warnings keep flagging. Some variables get a placeholder value that is overwritten at once. Some locals are never used. Some casts convert a value to the type it already has. Some temporaries exist only to be returned or assigned on the next line. None of it changes behaviour, but it hides the real warnings and makes the form harder to read. I want these spots tidied so the code says only what it means, with no change to what the application does.

The form works today, but several places read oddly. When refreshing online auctions, `returnVal` is set to 0 and then overwritten on the next statement by `SettingsDao.getInstance().refreshOnlineAuctions(...)`. The zero is never read, so that first assignment is dead. `previewAuction` does the same with `row`, set to null and then immediately assigned from `auctionView[dataGrid.CurrentRow.Index].Row`. In the mouse handler, a `Point mousePoint` is built from `e.X` and `e.Y` and never used, because `dataGrid.HitTest` takes the coordinates directly. The price formatter copies `value` into `preis` only to call `ToString(culture)` on it. The default-row setup copies `defaultAuctionCountry` into `countrystr` only to assign it to `auctionsRow.country` on the next line.

The other group is redundant casts. In validation, `row.bidmin < (double)1` casts a literal that C# would promote anyway when `bidmin` is a double, and the cast suggests it is. The loop over `listOfRows` casts each element to `OnlineSettings.AuctionsRow`, which is probably already the element type of that collection. When saving defaults, `defaultAuctionProlongi` gets `(int)row.refreshamount`. The line above already assigns `row.refreshamount` to `defaultAuctionProlong` with no cast, so the cast on `Prolongi` is probably an identity conversion. I'll confirm the declared types before dropping these casts. If `refreshamount` were wider than int, or `listOfRows` were non-generic, removing the cast would fail to compile rather than change meaning silently. That makes it cheap to check.

I'm folding each dead assignment into its declaration and inlining the single-use temporaries, rather than suppressing the warnings. Suppression would keep the misleading code. It is also more useful than renaming things, since the extra variables carry no information. The formatter is the one place where a named local could help readability. But the `if (value is double)` check right above makes `((double)value).ToString(culture)` clear enough. The same style of cleanup applies in the version helper, where `rev` starts as "1000" before being overwritten. In the fee calculation, the opaque `tmpv` becomes a descriptive name.

On edge cases, behaviour must be identical. `auctionsRow.country` still gets the settings value, and the existing null check still falls back to "-1". The `bidmin` comparison against 1 gives the same result for every double, including the `< 1` boundary. `previewAuction` still throws as before if there is no current row. Inlining does not change evaluation order, because each inlined local was used exactly once after it was assigned, and `mousePoint` was never used at all.

Tests should pin down what already holds. An auction with `bidmin` below 1 still gets the bidmin-too-low error, and a value of exactly 1 does not. A double still formats with the en-US culture, using a dot as the decimal separator. A null default country still becomes "-1". Saving defaults still stores the refresh amount in both settings. Beyond that, the build should show fewer warnings and no new ones.